Every PDF export (promotion sheet, tickets, petty-cash reports, coupons, packing list) relies on closing the document to also close the output file, without ever holding the file stream itself. The file should be released explicitly, so it can be printed, reopened or overwritten right after generation.

In GenerarPdfPromocion the FileStream is created inline inside the PdfWriter.GetInstance call, so nothing keeps a reference to it. Releasing the file depends entirely on doc.Close closing the stream through the writer, and the summary comment says exactly that. That is an implicit contract with the library. The code that opens the file cannot confirm that the handle is gone before the PDF is printed or regenerated under the same name with FileMode.Create.

I'll keep the stream in a local variable and dispose it in the existing Finally, after doc.Close and doc.Dispose, so the PDF is fully written first. Disposing a stream the writer already closed is harmless, so there is no need to switch off the writer's own closing. I'll also correct the summary comment. The same pattern is needed in the other PDF generators. In PackingClass the stream is opened inside the Try, so it has to start as Nothing and be disposed with a null check. A test should generate the PDF twice to the same path, and after each run open the file exclusively or delete it to confirm the handle is released.